The check that decides whether a sheet's header, corner, footer or sheet styles have moved off their defaults reaches the sheet default style name through a longer, qualified path than needed. This reads inconsistently. I want it tidied with no change in behaviour.

Right now the condition sets b to true when any of dname, cname, sname, fname or hname differs from its default. The first four compare against the skin styles in DefaultStyleCollection. hname compares against SheetView.DefaultStyleName. gname, the filter bar parent, is saved and restored but not compared, as the comment says. I leave all of that alone.

The only edit is to refer to DefaultStyleName without the SheetView qualifier. This code is probably inside SheetView, or inside a type that inherits that member, so the name would resolve to the same value. I still need to confirm that nothing closer in scope, such as a local, a field or an inherited member named DefaultStyleName, shadows it with a different value. If something does, the comparison would quietly change meaning. This fits a wider cleanup that also gives clearer names to unclear identifiers elsewhere. A test should pin down two things. A sheet whose styles all keep their default parents still leaves b false. Changing only the sheet style's parent sets b to true.